The 3D view still calls members by their old names: the disposal method on rectangle fills and the old chart owner field. This no longer matches the rest of the charting code, so the 3D view needs to use the current names and build again.

While freeing draw data, the 3D view calls DisposeBitmap on each rectangle's m_rectangleFill. It also reads m_chartOwner in two places: the argument passed to the license call that decides whether mesh model textures are released, and the early-return null guard at the top of UILayoutRenderableManager. Other views are being moved to a single m_chart reference and to uniform names such as FreeDrawData. This view probably breaks once those renames land. I will switch the fill call to DisposeTexture and replace both m_chartOwner uses with m_chart.

I am not adding a wrapper or alias for the old names, because the other views are dropping theirs too. The behaviour should stay as it is: the same null guard, and the same license call with the same false argument, now on m_chart. I still need to confirm that m_chart is set wherever m_chartOwner used to be. A test should check two things: UILayoutRenderableManager returns early when there is no chart, and disposing the view releases the rectangle fill textures.